The root identifiers for the department tree and the cost-center tree are typed as raw GUID strings all over the web layer. The login pages, the base page and the warnings page each repeat them many times. They differ only in their last character, so a typo or a wrong pick between the two is easy to make and hard to spot. If the root id ever has to change, every copy must be found by hand. I want each root id defined once and referenced by name everywhere, with the trees built exactly as they are today.

Right now FormLoginActiveDirectory builds four trees at login: departments, departments with employees, cost centers, and cost centers with tasks. Each tree starts with a synthetic root row whose parent is empty and whose name is Resx.AllM. The root id is the literal "623e6c22-5f51-469d-851e-818b95d5bf33" for departments and "623e6c22-5f51-469d-851e-818b95d5bf32" for cost centers. The same literal also serves as the seed passed to PopulateTree and PopulateTreeCostCenter, as the value filtered out in each loop over AllAuxTab rows, and as the parent id for orphan departments, employees and cost centers. The CSS helper further down compares idDepartment against the department literal and returns an empty class when it matches.

The root cause is duplication. Within this one method the department GUID appears nine times. The same pattern is repeated in FormLogin, BasePage and Warnings_AddWarning. The two values share everything up to the last digit, so someone can paste the department id into a cost-center branch and nothing looks wrong. The result would be a tree with a misparented root or a filter that never matches.

I'll refer to them through a shared static holder, Oids, with oidDepartment and oidCostCenter. The name describes what each one is, and a mismatch between department and cost-center contexts becomes visible in the code. I considered private constants in each page, since that is the smallest local change. I'm not doing that because it keeps four copies per value across the site. BasePage is also not a good home, because FormLogin and FormLoginActiveDirectory derive from System.Web.UI.Page rather than BasePage. A standalone class is the option every page can reach.

Behaviour must not change. All comparisons are string != and == against ToString() results, so the holder has to expose strings whose values are identical to today's literals, same case and no braces. It must not be a Guid, which would break the comparisons and the object[] row values. Whether the members are const or static readonly doesn't matter for these uses, since none of them sits in a switch or an attribute. The values also never end up inside the String.Format filter expressions, so quoting is unaffected. The rows stored in the session tables keep the same parent ids, so any client code that looks for the root id in those tables keeps working.

Beyond this file, the same substitution is needed in FormLogin, BasePage (including the TreeListNode root in CreateNodeCore and the cost-center block), Warnings_AddWarning, and anywhere else the two GUIDs appear. A project-wide search for both strings should come back empty afterwards, apart from the definition itself. The Oids class has to live in a namespace these pages already import, or they will need a using. That still needs checking per page.

For tests, I'd assert that Oids.oidDepartment and Oids.oidCostCenter equal the exact previous strings. I'd also build the department and cost-center tree tables from a small fixture and check that the root row, the orphan reparenting and the exclusion of the root id from the loop produce the same rows as before. For the CSS helper, the department root id should still yield an empty class.